Colour and vector helpers in the static Utils class can only be called as static functions, e.g. Utils.SetAlpha(col, a). New sprite-batching and lightning code wants to call them directly on the value, as in col.SetAlpha(a), to keep call sites short and readable.

Right now SetAlpha, the Vector2 overload of IsEffectivelyEqual, and MoveColourTowards are plain static methods of the static class Utils. The only problem is ergonomics: the call site has to name Utils and pass the value as the first argument. Since Utils is already a static class, putting "this" on the first parameter is all it takes to make them extension methods on Color and Vector2. I prefer that to writing wrapper methods or duplicating the helpers in the new classes.

Existing calls of the form Utils.SetAlpha(c, a) still compile unchanged, so I don't need to touch any callers. SetAlpha changes a copy of the struct and returns it, so c.SetAlpha(a) leaves c as it is; callers still have to assign the result. I'm leaving the float overload of IsEffectivelyEqual as it is, because making floats gain an extension would clutter them. A test should check that both call forms return the same results.